The native SDK sends an "add init coins" message at start-up, but today the app only stores the number. The player's coin total never goes up, and the top bar keeps showing the old value. New players should receive those coins as soon as the message arrives, and the top bar should show them right away. The grant must happen only once per save. If the app restarts and the same message comes again, no extra coins should be added, so players cannot farm coins by relaunching.

At the moment, OnAddInitCoint on LorbetraSdkUtil logs the message and parses the text into addInitCoinCount with int.TryParse, and a failed parse sets it to 0. Nothing else reads that field for coins. It only appears in the status line as "app: init coin 300". So in the existing test the player sits at 0 coins after start-up and 500 after the coin gift ad. The message is sent late in the script, which hides the problem.

My plan is to act on the message inside the handler, and only when the parsed count is above zero, so a bad or empty string grants nothing. I'll route the grant through PlayerData, which owns the save. It can record that the init coins were already given and log "allready GiveInitCoin" on a repeat. I prefer that to adding coins directly in the SDK util, because then every launch would pay out again. After the grant I call TopInfoPanel's coin refresh so the bar matches the new total. I still need to check that TopInfoPanel.Instance exists when the message arrives this early.

For the test, I'll send the message before the start-up wait. It should then pin down three things: the player shows 300 coins, TopInfoPanel's textCoin reads "300", and the coin gift lifts the total to 800. Then, running again on the same PlayRun with its save kept, a second message logs the already-given line and the total stays at 800.